In the updater's Korean localization, the download speed string shows a Cyrillic "с" after the slash, for example "5 MB/с". Korean users should see the ordinary per-second unit "/s" instead of a stray Russian letter in the progress display.

The Korean dictionary in Updater.ViewModels maps InfoFullSpeed_Str_UI to "{0}/с". That last character is Cyrillic "с", not Latin "s". It looks almost the same, which is probably how the Russian abbreviation for seconds got copied across without anyone catching it. The Spanish and English dictionaries carry the same value, and the English one also still has the Russian "{0} из {1}" for InfoFullProgress_Str_UI. Those are being corrected at the same time. Other locale files may have the same leftover and still need a look.

The fix is simply to replace the character with a Latin "s" and keep the {0} placeholder, so the formatting call that fills in the speed is unaffected. I'm leaving the other Korean strings, such as "{0} 에서 {1}", as they are. A test should check that every locale's InfoFullSpeed_Str_UI equals "{0}/s". A broader check that no non-Russian dictionary contains Cyrillic letters would catch look-alike characters like this one.